The RD8K Bluetooth listener drops data and cannot recover. A connected device streams NMEA sentences, but only the first line of each connection reaches OnNMEAOutput and the rest are silently lost. When the device disconnects, LOST_CONNECTION is reported, yet calling StartListening again does nothing. StopListening does not actually stop anything while the listener is waiting for a device: the old server socket stays open, and the old loop can come back to life after a restart. I want every line delivered until the stream ends, a clean stop that frees the socket, and listening that can always be restarted after a disconnect, a stop or a failure.

Right now HandleSocketData loops on `_ct.IsCancellationRequested`. Each pass calls `_serverSocket.Accept()`, wraps the input stream in a BufferedReader, reads a single line and goes back to Accept. So a device that sends several sentences on one connection gets only its first through. The reader's socket is not closed after a successful read before the next Accept overwrites `socket`. When ReadLine returns null, the loop raises LOST_CONNECTION and breaks, but `_isListening` stays true. StartListening seems to be guarded by that flag (a second call makes no new rfcomm listener), so a restart after a lost link is impossible. The catch block in StartListening also leaves `_isListening` true when creating the server socket throws.

StopListening only calls `_ct.Cancel()`, and cancelling does not wake a blocked Accept. The old loop therefore keeps the server socket open. Worse, it re-reads the `_ct` field on every pass, and StartListening replaces that field with a fresh source. A loop that was told to stop ends up watching the new, uncancelled token and runs again alongside the new one. Any fix needs each loop to keep the token it started with. So I capture `_ct.Token` in StartListening and pass it into `HandleSocketData(CancellationToken)` as well as to Task.Run.

To wake Accept I close `_serverSocket` in StopListening after cancelling. Accept then throws. In the catch I check the token first and break quietly, so a deliberate stop does not raise OnError. I could have tried a timeout or polling around Accept, but closing the socket is the usual way to unblock it, and it also frees the port right away, which a test can observe. For reading, I loop ReadLine until it returns null or the token is cancelled, delivering every line.

When the stream ends without a stop, I call StopListening before raising LOST_CONNECTION. That way `_isListening` is already false when subscribers hear about the loss, and a handler that restarts from that event works. The catch path needs care. If Accept itself failed while not cancelled, `socket` is null, meaning the server socket is broken or the adapter is off. Looping would spin, so I break. If a read failed, I close that socket, null it, and go back to Accept. After the loop, if the token still is not cancelled, I call StopListening so this exit path can also be restarted. In StartListening's two catch blocks I reset `_isListening` to false.

One thing to check is that StopListening, when called from the loop thread, cancels `_ct`. That should be this loop's own source, because no new StartListening can run while `_isListening` is true. Closing an already-closed server socket should be harmless, but it is worth a look on the platform. The interface comment on StopListening is now stale and should say the socket is closed.

The test should send two lines on one connection and expect both, then LOST_CONNECTION. It should check that a second StartListening while listening opens no second listener, and that StartListening after the loss works again. After StopListening the old port should refuse connections. After a stop-and-restart, data should go to the new loop only, with no error or stray events afterwards. Hooking OnError into the same collection makes an unwanted error show up as a mismatch.